The page-model helpers for setting and reading control values misbehave in two ways. Setting a tri-state checkbox to the value it already holds clicks it anyway, so it moves off the wanted state and the test then fails or works on wrong data. Formatting date values for comparison takes the pattern from the configured culture but applies it with the thread's current culture. Separators and month or day names then come from whatever culture the test runner uses. Both should be fixed: an unchanged checkbox value needs no click, and date text should follow the configured culture throughout.

The checkbox branch first reads the current state into `actualValues` as a nullable bool and compares it with the target `boolValues`. When the box has to pass through an intermediate state, it clicks once extra. Then it clicks once more with no condition. Going by the existing comment and the two-click condition, each click seems to advance one step in the cycle null → true → false → null. The two-click cases are null→false, true→null and false→true. The one-click cases, null→true, true→false and false→null, get only the unconditional click. That leaves the case where the current state already equals the target, which also gets one click. The helper therefore breaks the very value it was asked to keep.

The fix I want is to guard that final click with `actualValues != boolValues`. The two-click condition never matches when the values are equal, so after the change the equal case gets zero clicks. Every other case keeps the same click count it has now. I prefer this to restructuring the branch into a table of step counts, because the existing condition and comment already express the intent. Only the missing "no change" case needs to be handled. The comment should then say that the follow-up click happens only when the values differ, not that it always happens.

The date-list formatting has a subtler cause. Each `DateTimeFormat` case reads a pattern from `CultureInfo.DateTimeFormat` but calls `keyValue.Value.ToString(formatedDateTime)` with no provider. That call falls back to the thread's current culture. The pattern may come from one culture while the date separator, time separator, AM/PM designators and month and day names come from another. The result is expected strings that depend on the machine running the test. Passing `CultureInfo` as the format provider on every call fixes this, and the existing comment on the ShortTime case has to be rewritten to say the culture now supplies both the pattern and the symbols.

The fixed-pattern cases "yyyy", "MM" and "dd", and the custom-format default, need the same provider even though their patterns do not come from the culture. Their output can still differ by culture, because the culture's calendar applies. I also want every case to behave the same way. For the default case, `customFormat` can be null. `ToString(null, provider)` still falls back to the general format, now with the configured culture, so the comment there stays accurate. FullDateTimeZone still shares the short-date path, and I am leaving that alone.

Other methods in this class probably format or parse dates or numbers without a provider as well. Those need a look, but I am keeping this change to the two problems described. The culture-dependent text that controls produce also needs checking, to confirm it really uses the configured culture. If it used the thread culture instead, the old mismatch would have been hiding the problem.

A test for the checkbox should set each of the nine current/target pairs and check the click count: zero when they are equal, one for a single step, two for the two-step cases. A test for dates should run with a thread culture that differs from the configured one, for example one with different separators and month names. It should check that every format, including the custom default with a null format, produces text matching the configured culture.